The DataNetAPI receiver tests do not set things up the way a real host program does, and the sensor calibration test depends on that gap. The fixture creates the Coordinator without giving the API the icon that a host hands over for its windows. The calibration test also calibrates the second logger, whose sensor has no readings to take an offset against. The tests should build the API as a host would. The offset and two-point calibration should be checked on a logger whose readings are present, so the test covers a calibration that can actually be computed.

The fixture adds samples only to First, using SampleStart and three humidity-pair arrays. It registers both loggers with the Receiver and then constructs the Coordinator and auto-detects the device on the program port. Before that construction, nothing assigns IxtaVex.Settings.SettingsFile.BaseSettings.GetIcon. A host program supplies that callback so the API's windows can show its icon. If the API probably calls GetIcon somewhere on that path, the test process runs it with the callback unset. I want the fixture to assign it to the DataNet software info icon, DataNetAPISettings.DataNetSoftwareInfo.Icon, just before the Coordinator is created. That is what a host would do, and it is better than guarding against a null callback inside the library. I should still check where GetIcon is read, to confirm that setting it before construction is early enough.

SensorIsCalibratedByOffsetAndByTwoPoints currently takes logger 10000002, which is backed by Second, and asserts against Second.Zero2 and Second.Factor2. An offset is computed from the sensor's readings. Second has no samples, so the offset has nothing meaningful to work from. First is the logger that carries data, and its serial is probably 10000001. I'll switch the test to that logger and assert against f.First.Zero2 and f.First.Factor2.

Other tests may already have downloaded data, or may not have, so the test must not rely on order. If SensorInfoList[1].SampleValueArray is empty, I call DownloadAll. Then I wait up to 30 seconds until samples are present and the logger is idle, and only then call CalibrateSensorOffset. The two-point step uses the same logger and keeps its existing 20-second wait and its check against the factor array.

The test should pin down three things. Each calibration call returns APIResult.Success. The simulated logger's Zero2 moves off 0 and Factor2 moves off 1000. The values the API reports in CalibrationParametersArray[0] at index 2 match what the simulated First logger stored. That ties the API's view of the calibration to what reached the device, on a sensor that has readings to calibrate against.